Dialog callers pass CommonDialogCtrl dialog and button types through many different nested enums and casts. The gacha box reset guide dialog uses eButtonLayout.CENTER_ONLY and eCenterButtonType.OK. Every caller should use the one shared, consistent set of type constants, so dialog appearance is specified uniformly across screens.

Right now GachaBoxResetCheckCtrl opens its reset guidance dialog with CommonDialogCtrl.eButtonLayout.CENTER_ONLY and sets the center button through eCenterButtonType.OK. Other callers use different names for what is probably the same idea: Kind.OK, DIALOG_TYPE.OK_AND_CANCEL, CommonDialogType.NOT_WINDOW, and casts of CommonButtonImageType. Across the sibling call sites the dialog type is being unified to CommonDialogCtrl.TYPE_SMALL and button images to BUTTON_TYPE_BLUE or BUTTON_TYPE_WHITE. This file should follow the same scheme so it keeps compiling and stays consistent.

For the gacha dialog I pick TYPE_SMALL for the open call and BUTTON_TYPE_BLUE for the center button. Blue seems the fit for a positive, OK-style action, since the cancel and No buttons elsewhere get WHITE. The arguments after the type, the close text and closeCallback, stay as they are. Whether TYPE_SMALL still yields a center-only layout here depends on how the controller reads the other OpenRq flags, so that needs a look. A check should confirm the dialog shows a single blue center button that runs closeCallback.